When the invoice list is requested for a valid month and year that simply has no invoices, the form shows the same "Wybierz prawidłowy okres (miesiąc/rok)." error it uses for an invalid period. It also leaves the previous period's rows and summary on screen. Users should be told that there are no invoices in the chosen period, and the stale list and summary should be cleared.

Today BadInvoicesRequest shows "Wybierz prawidłowy okres (miesiąc/rok)." and disables the export. It shows that message whether the period was actually invalid or just empty. It also leaves InvoicesDataGridView and SummaryLabel as they were, so a list loaded earlier for September stays visible after switching to an empty January. That misleads users.

The simplest fix lives inside BadInvoicesRequest. I can reuse DoesDateIsCorrect to pick the message: "Brak faktur w wybranym okresie." when the date is valid, and the old text otherwise. Before the message box shows, I clear the grid rows and hide SummaryLabel, and I keep DisableExport. I could instead split the empty and invalid paths at each caller, but that would repeat the clearing in several places. The date check already tells the two cases apart.

I'll rework the test so it pins down both cases. The first form first loads September, then switches to January and asks again. It should get the "no invoices" message, end with no non-new rows in the grid, and have the summary and export panel hidden. The second form is opened with a saved InvoicesYear of 2017, which is off the list. It should still get the invalid-period message. Its assertion now stands on its own instead of comparing against the first form's messages.